MainForm is a partial class split over many files, and the same fields are declared in several of them: the selected-patient ID spID, the per-tab "has values" flags, the lists that track empty grid rows, and several grid controls. C# does not allow a member to be declared twice in one class, so the form does not compile. Each of these members should be declared exactly once across all the MainForm files, and the form should keep its current behaviour. This file's share of the cleanup covers the echocardiography user/remarks section.

This file opens the echocardiography user and remarks section of MainForm. It declares the grids ugKTHxo and ugHxoRemarks. It also declares HXO_User3HasValues and HXO_RemarksHasValues, a public spID, and a long run of List<bool> fields initialised to null, from emptyRowsMMode2 through emptyRowsRemarksHxo. Each list has a comment naming the grid whose empty rows it tracks. The loading functions, such as LoadUser3HxoOnGrid, follow.

The cause is plain duplication. Other MainForm partial files declare the same names. The "Booleans for checking if a tab has values" region elsewhere already holds HXO_User3HasValues and HXO_RemarksHasValues. spID appears in roughly half a dozen partials, and the emptyRows lists are declared again next to the grid code. Each repeat is a duplicate-member compile error. One declaration per member has to survive, and the rest have to go.

I could keep everything here and strip the others, or gather all shared state into one new file. Both options touch far more code and mix ownership. The cheaper rule is to keep each member in the file that already owns it naturally. The tab flags stay in their region. The grid fields ugKTHxo and ugHxoRemarks stay here, because other partials are dropping their copies. The row-tracking lists and spID stay wherever the coordinated cleanup leaves them. Here, that means I drop the two flags, spID and all the emptyRows lists, and keep the two grids.

The risky part is making sure nothing disappears entirely. Other partials are also dropping some of the same names, for example emptyRowsKTHxo, emptyRowsRemarksHxo and the copies of spID. For every name I remove, I still need to check that exactly one declaration remains somewhere in the project. The user lists (emptyRowsUser1Hxo to emptyRowsUser3Hxo) in particular need a look. Initial values matter too. The lists defaulting to null and the flags to false is harmless, because the surviving flags are also initialised to false. But one copy of spID being dropped elsewhere carried "= -1", so I need to check which spID remains and whether its initial value matches what code testing for "no patient selected" expects. Access modifiers need the same check: spID was public here and in other partials. The surviving spID has to stay public if anything outside MainForm reads it, and the other surviving members need the same check.

The real test is a clean build with no duplicate-member or missing-member errors. Beyond that, the echocardiography tabs should still load and clear without null-reference errors from the row-tracking lists. A fresh form, before any patient is chosen, should still show the same "no patient selected" behaviour as before.